In the diagnostics triage code, the request records sit inside the handler files: TriageToolReportCommand, TriageToolReportsCommand and TriageAssistantToolReportsCommand. Elsewhere, callers see these requests as the public contract and the handlers as internal detail. Mixing the two makes the contracts hard to find and easy to change by accident. The same pattern shows up across diagnostics and delivery. The request types should live with the other request contracts, apart from their handlers. Their names, fields and behaviour must not change, and every handler should state its result type the same way.

Today this file declares TriageToolReportCommand as a bare ICommand. It declares the two batch commands as ICommand<IReadOnlyList<ToolReportTriageOutcome>>. Each record sits directly above its handler. TriageToolReportCommandHandler implements the single-argument ICommandHandler<TriageToolReportCommand>, yet its HandleAsync already returns Task<Unit> and ends with Unit.Value. The handler for SetWorkerDrainCommand already uses the two-argument ICommandHandler<…, Unit> form, so the codebase mixes the two styles.

I'll take the three records out of this file and keep only the handlers. The records, with their doc comments, need to be declared beside the other request contracts. I'll also change TriageToolReportCommandHandler to ICommandHandler<TriageToolReportCommand, Unit>. This makes its result explicit and matches the shape the worker command handlers already use. I could leave the single-argument alias in place, but spelling out Unit keeps every handler declaration the same. It also probably lets registration treat them uniformly. I'll do the same for DeleteToolReportCommand and the worker, assistant-list and provider-resolver types. ListDocPageHistoryQueryHandler goes the other way: its record stays and its handler leaves that file.

The record signatures must stay exactly as they are, with the same property order and nullability. Positional construction at call sites and serialized shapes then keep working. TriageToolReportCommand still has to satisfy the Unit-returning handler contract. That depends on how the single-argument ICommand relates to ICommand<Unit>, which I still need to check. For tests, it's enough that each handler still resolves through dispatch and that triage outcomes are unchanged. A compile-level check that every command has exactly one handler registered would catch a declaration dropped along the way.